The data-access query helper still names config item types by their old storage terms: Source, SourceConfigurationBackup, MessageViewSearch and MessageViewLog. Everywhere else these are monitor agents, their configuration backups, monitor views and log views. Callers therefore mix two vocabularies, and one thing ends up with two names. I want the helper to use the monitor agent, monitor view and log view names throughout. The SQL it builds must stay exactly the same, with the same tables, columns, aliases, joins and view-type filters, because the database schema is not changing.

The helper is a set of static lookup tables keyed by ConfigItemTypes. Each type has an entry for its id column, its selected columns, its table with alias, and its short name. A join map links a pair of types, and a few functions (GetConvertedId, the default order-by, the type-specific WHERE builders) branch on the type. Source, SourceConfigurationBackup, MessageViewSearch and MessageViewLog are the enum members being renamed. They appear as keys, in comparisons, and as arguments to GetShortName and GetTable inside the monitor agent configuration backup where-clauses.

The real problem is naming. The database still has [Sources], [SourceId], [SourceConfigurationBackups] and [MessageViews], and the enum members were named after those tables. The domain has since moved on. The short names are already "MA", "MACB", "MV" and "LV". GetConvertedId already aliases ids as [MonitorAgentId] and [MonitorAgentConfigurationBackupId]. The WHERE helpers are already called MonitorViewWhere and MonitorAgentConfigurationBackupWhere. The new DAL wrapper for agents works in terms of MonitorAgent and monitorViewId. Only the enum keys lag behind. So the change is a rename of enum references: Source becomes MonitorAgent, SourceConfigurationBackup becomes MonitorAgentConfigurationBackup, MessageViewSearch becomes MonitorView, and MessageViewLog becomes LogView.

I could add the new names as aliases beside the old ones, or rename the database objects at the same time. I am doing neither. Duplicate enum values would make the dictionary keys collide. A schema rename is a separate, much riskier migration. So every SQL fragment stays as it is. Column lists, the [Sources] AS {0} table expression, the join "ON {2}.[SourceId] = {1}.[SourceId]", the "SourceConfigurationBackupId" and "SourceId" column names passed to CreateItemWhere and CreateItemIdWhere, and the MessageViewId column all remain untouched. The monitor view and log view split also keeps its meaning: MonitorView filters on [MessageViewType] = 2 and LogView on [MessageViewType] < 2.

While editing the name/description branch of the item where, I also replace the extension-style iw.Name.Compare(iw.Description) with the static Strings.Compare(iw.Name, iw.Description). I probably need this because the extension form is no longer available where this file compiles. I still need to check that Strings.Compare exists with the same argument order and comparison semantics, so the combined "Name OR Description" LIKE condition fires in exactly the same cases.

The enum declaration itself is elsewhere, and every other user of these members has to follow: controllers, services and tests that construct ItemWhere or ItemIdWhere with these types. I still need to check whether ConfigItemTypes is ever persisted or serialized by member name, for example in JSON payloads, query strings or stored settings. A rename would break that silently even though the integer values stay the same. If it is, the old names need a compatibility mapping at that boundary.

Tests should pin the generated SQL rather than the enum names. Selecting MonitorAgent items should still read from "[Sources] AS MA" and alias the id as [MonitorAgentId]. Filtering backups by a MonitorAgent ItemWhere should still add the JOIN on [SourceId] and filter on SourceId. MonitorView and LogView queries should still carry their [MessageViewType] conditions. Ordering backups by default should still use .[Created]. A name equal to its description should still produce the combined Name/Description LIKE condition.